The receipt history list should show receipts grouped by their ModifiedDateTime rather than as one flat list. Choosing a receipt and moving around the history still has to work on the receipts themselves, so features such as printing the Z report from the history keep working.

In HistoryReciptUserControl, the grid layout uses the default flat view. After a refresh, the code walks HistoryFilterGrid.Grid.Rows to pick the row whose ID matches cashId, falling back to the first row. Receipts belong to groups by ModifiedDateTime, and MainForm's history refresh already sorts them that way. Setting ViewStyleBand to OutlookGroupBy lets the grid show those groups. Once the grid is grouped, though, Grid.Rows holds group rows. The ID lookup would then read cells from group rows, and first-row picking, indexing and navigation would land on group headers instead of receipts.

I use FilterGrid's DataRows, which flattens each group row's children in place while keeping display order. That is better than tracking group-row indexes in every caller, since RowCount, ActiveIndex, MoveTo and the button state in FilterGrid all move to it as well. A test should open today's history in a till, print the Z slip from there, and check that exactly one cash row exists for journal number 1 and that the backup prompt appears.